On Mono, resetting the TK page control fails when the currently selected tab page holds the focus. This happens both on the early-return path and after a successful scan, where the tabs are replaced with only the setup page. The reset should work reliably on Mono as it does on .NET.

Right now both places that reset TK_PgCtrl call TabPages.Clear() directly and then add TK_TU_SetPage back. One is the early-return branch, where a comment says the page set is left as it was on failure. The other runs after the cTUstruct copy loop and shows MsgList[186]. Under Mono, removing the selected page while it holds the focus fails, so Clear() breaks when the user's focus sits inside the active tab. Setting SelectedIndex to -1 first means no page is selected when Clear() runs, which avoids that path.

I could move the focus elsewhere first, or remove pages one by one. Deselecting is the smallest change and has no visible effect, because TK_TU_SetPage is added right after the clear. Both reset sites need the same line, with a comment saying why. A test should run both paths on Mono with focus inside the selected tab. It should confirm no exception is thrown and that only TK_TU_SetPage remains.